The square-tube profile catalogue can read records into editable profile objects but cannot write an edited profile back into the raw record. Edits made in the grid are lost when the catalogue is saved. Users need changes to square tubes to persist in the same units and layout the catalogue already uses. The same gap exists for the other tube, pipe, tee and C-like readers.

Right now the square-tube reader only goes one way. ConvertToProf takes a BradetoProfData2 record, reads float slots such as 1 for Perimeter, applies Module1.dbi and a unit factor (cm, cm2, cm3, cm4, kNcm), and reads the ASTM group as a short at byte offset 148. Nothing turns a BradetoProfileTubeSq back into a record. So I'm adding an override of ConvertFromProf that is the exact mirror. It writes Height, WallThickness, Radius, WeightPerLength, Area, MomentOfInertia, TorsionalConstant, SectionModulus, ShapeFactor, PlasticModulus and Perimeter into the slots the reader uses for them. Each value is divided by the same factor and cast to float. AstmGrp goes back unscaled to offset 148. Two things to watch: the group is a 16-bit field and must not be treated as a float slot, and I'm not applying any inverse of dbi, so I should check that dbi behaves as a plain pass-through here.

The container change goes with this. CreateNewProfContainer now passes bAllowEdit.Ref to SortableBindingList rather than bAllowEdit itself. This probably matches a change to how the edit flag is held, and that still needs a look. The rectangular tube, pipe, tee and C-like readers get matching ConvertFromProf overrides, and the pipe, tee and C-like readers move into the Bradeto namespace. A test should fill a record, convert it to a profile and back, and check that every float slot and offset 148 round-trip unchanged.